The boot scene only creates a bare GameMgr, so the game starts with nothing to play sound through. Music cannot play when the first scene loads with its BGM. Boot should also set up the game's sound pack, meaning the UI and stage music clips, under the game manager.

Right now the Boot registration makes a new GameObject named "GameMgr" and adds a GameMgr component. Nothing else gets built. GameMgr now holds a soundMgr field and calls soundMgr.Ready(sgMgr) during setup. Its Start asks SceneLoader to load the first scene with "BGM_UI_1", and the loader fades in and plays BGM through gameMgr.soundMgr. A bare GameMgr would therefore hit a null soundMgr. The sound manager has to exist and be assigned before GameMgr readies itself, which rules out adding it afterwards. So I build GameMgr through SceneBuilder.Make with a setup callback. That callback makes SoundMgr as a child of the game object and hangs one AudioSource per clip name under it, each with its clip.

I keep the clip names in one static array, "BGM_UI_1", "BGM_Stage_1" and "BGM_Stage_2", so the pack is easy to extend. I should still check that SceneBuilder.Make runs the callback before Awake-time readying, because otherwise soundMgr is still null when GameMgr readies. A test should boot the scene and check three things: GameMgr.soundMgr is set, it is parented under GameMgr, and it has one child AudioSource per name with a matching clip.